The managed wrappers around the native Anl bookkeeping objects call native entry points with meaningless short names such as akz, akq, amw and amu. The cost-split wrapper, which pairs a posting with its cost allocation, is one of them. Nobody can tell from the call site which call takes a reference, which releases one, or which property a getter reads. The comments that explain the acquire/release pairing have to name these calls, so they are opaque too. The calls should read by what they do, so the reference-counting pairing and the property reads can be checked during review.

The cost-split wrapper keeps two native pointers: m_pTKostAufteilung and m_pTBuchungWG. In the constructor it calls akz on each pointer only when that pointer is non-null. ReleaseResources makes the same null check before calling akq, then zeroes each pointer, so a second call releases nothing. The Nummer getter reads through amw and the Kostenkreis getter switches on the result of amu. Each of those is followed by GC.KeepAlive so the wrapper stays alive while the native call runs. The logic is fine. The problem is that akz and akq are really add-ref and release on TObject, and amw and amu are the number and cost-circle getters of the cost split. The names say none of this.

I'll rename the NativeMethods declarations to say what they do. akz becomes TObject_AddRef and akq becomes TObject_Release. amw becomes AnlFibuKostAufteilungGetNummer and amu becomes AnlFibuKostAufteilungGetKostKreis. The alternative is a comment at each call site, which repeats the same note everywhere and drifts out of date as calls are added. Renaming the declaration fixes every caller at once. It also makes a mismatched acquire/release easy to spot by eye. The comment next to the Nummer getter names the native call, so it has to be updated to the new name.

Because the names live in NativeMethods, every wrapper that uses them has to change together. That includes the split-list wrapper, the IAB posting wrapper, the base posting wrapper with its Kreis and Betrag getters, and the account-assignment wrapper. Their comments that mention akz and akq need the new names as well. Any other callers of these declarations across the project still need a look so nothing keeps the old names.

This is a rename only, and behaviour must not change. The null checks stay, the add-ref still happens only for non-null pointers, and the release still zeroes each pointer. A test should pin this down. Constructing with null pointers must acquire nothing. Constructing with non-null pointers and then calling ReleaseResources twice must release each object exactly once. Kostenkreis must still return null for a cost circle other than Kostenstellen or Kostenträger.